Opening an existing claim in edit mode crashes when a date field has no saved value. The date-field setup parses the stored value as dd/MM/yyyy unconditionally. An empty string throws FormatException and null throws ArgumentNullException, so the whole form fails to build. Optional date fields that were never filled should open normally with the picker left unset. Genuinely filled dates should still load as they do today.

Right now, when `_onEdit` is true, the date picker branch sets `Format` to "dd/MM/yyyy" and then calls `DateTime.ParseExact` twice on `template.Value` with that format and `CultureInfo.InvariantCulture`. One result is stringified into `NullableDate`; the other goes straight into `Date`. Nothing checks the value first. A claim saved with a blank date therefore blows up: an empty string gives FormatException and null gives ArgumentNullException. The picker is already bound two-way to "Value" through `NullableDateProperty`, so an empty value can simply be left alone.

I'll wrap the format assignment and both parse calls in a `string.IsNullOrEmpty` check. I'm moving `Format` inside the guard as well, so an unset picker keeps whatever default format it has rather than being forced into dd/MM/yyyy. I'm not switching to TryParseExact. Malformed non-empty text like "5/3/2024" should still fail loudly, and the comment about normalization stays accurate. The comment above the branch needs rewording so it says empty or null is left unset instead of listing the exceptions. Whitespace-only strings still reach ParseExact and throw, which matches "non-empty" in the comment. Tests should cover edit mode with null, with empty, and with "05/03/2024", which should set both `Date` and `NullableDate`. A fourth test should check that "5/3/2024" still throws FormatException.